Editing an existing event element and pressing OK without renaming it fails with the name-used message, and the dialog stays open. The element's own name matches itself. Editing should succeed, and duplicate names among siblings should still be rejected, because otherwise nothing can be edited in place.

IsElementNameValid returns false if any sibling has the same ElementName. When there is a parentObject, the siblings are its CustomElements. Otherwise, when there is a parentEvent, they are its EventElements. When the dialog edits an element that is already in that collection, the element counts as its own duplicate, so OK always fails. The fix is to skip currentElement in both Any checks by reference, so only other siblings count. I'm choosing reference identity over matching on the old name, because two siblings could in principle already share a name, and the old name may also be what the user types back in. When adding a new element, currentElement is probably not in the collection yet, so nothing changes for that case. The behavior with no parent also stays the same.

The event form's IsEventNameValid has the same flaw against availableEvents and needs the same exclusion of currentEvent. A test should check three things: renaming an event to a sibling's name still fails, keeping its own name succeeds, and an element can change only its data type and be accepted.